Calling Increment on a vector iterator that has already reached the end of its walk moves the pointer past the vector's bounds. A later call can then return true and report an element that isn't there. An exhausted iterator should stay put and keep reporting false, in both forward and reverse directions.

Right now Increment always moves the iterator before it checks anything. Going forward it adds 8 and compares against words[1]. In reverse it subtracts 8 and compares against words[0]. Once the iterator sits on the boundary, the next call steps beyond it. The inequality check then reports true, so a caller that keeps advancing reads memory outside the vector. The fix is to check first: if the iterator already equals the boundary for its direction, return false without moving it. I prefer this to changing the comparison to < or >. Those would still move the pointer, and the stored position would be left off the boundary after the call.

An empty vector in reverse, where the iterator starts at words[0], now returns false immediately. Callers that loop until false probably need a quick look to confirm they don't depend on the old stepping. Tests should pin down that repeated calls after exhaustion keep returning false and leave the iterator value unchanged, in both directions.